Audio playback is unreliable. Streams can come out silent or garbled because the mixer callback returns before their data has been mixed in. Releasing all streams can hang shutdown. The audio device the user configured is ignored, and the system default is always opened instead. Sound should be mixed completely on every callback, shutdown should not stall, and the chosen output device should be used.

DeviceAudioCallback is declared `async void` and awaits `inStream.FillAudioBuffer()`. SDL calls it on its audio thread and expects the `length` bytes to be filled before it returns. An `async void` method returns to SDL at the first await that does not complete synchronously, so the rest of the mixing lands in `outStream` later or not at all, and any exception is rethrown on the thread pool, where it takes down the process. I'm dropping `async` and blocking with `GetAwaiter().GetResult()` so each stream's buffer is mixed before the callback returns. Blocking the audio thread is fine here because that thread exists only to produce this buffer. The cost is that a slow FillAudioBuffer can cause an underrun, and that is worth keeping in mind.

The release method calls ReleaseDevice while holding `padLock`. Closing an SDL device waits for any callback in progress, and that callback probably takes `padLock` too, so the two threads can deadlock. I'll clear `streams` under the lock and call ReleaseDevice after leaving it. Separately, SDL_OpenAudioDevice gets `null`, which always picks the default device. I'll pass `deviceName` instead, which I still need to check is set and still means "default" when it is null. Tests should cover release during active playback finishing without hanging, and the callback filling the buffer when a stream completes asynchronously.